The mode effect screen picks its Korean or English title sprite with a language check. That check names a Korean value that doesn't match the language enum LanguageMgr exposes. The comparison should use the manager's own Korean value, the same way the other UI managers select localized sprites, so the screen builds and shows the right title.

In initModeEffect, the mode icon sprite comes from the mode path name. The title sprite gets a "_kr" or "_en" suffix depending on whether Singleton<LanguageMgr>.Instance.LanguageType equals LANGUAGE_TYPE.KOREAN. The problem is that the unqualified LANGUAGE_TYPE.KOREAN is not the value LanguageMgr's LanguageType compares against. The other screens make the same Korean check against a mix of differently named enums: LanguageData.LANGUAGE_TYPE, LanguageType, GameData.LANGUAGE, LanguageMgr.I2LANGUAGE_TYPE, and LanguageMgr.LANGUAGE_TYPE.KOREAN. The manager's enum member is LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, so every check should name that.

I could add an alias or a shim enum to keep the old spelling working. That would keep the inconsistency alive, so I'll qualify the reference directly, in this file and in each other manager that makes this check. The else branch still covers every non-Korean language with "_en". A check should confirm that the Korean language setting produces "ui_selectmode_title_<mode>_kr" and that any other language produces "_en".